In the film QA view, choosing "No filtering" from the Filtering menu does not fully switch filtering off when the pre-map filter was set to match the calibration. That setting survives the reset, so filtering can quietly come back or stay active. "No filtering" should clear every filter setting.

The "No filtering" item sits in the mi_Filtering dropdown after a separator and only shows up when some filter is set. Its handler nulls BitmapFConvolutionPreMap, BitmapFConvolutionPostMap and BitmapFConvolutionRelThickness. It leaves BitmapFConvolutionPreMapSameAsCalibration alone, and that flag probably makes the pre-map convolution follow the calibration's filter. When it is still true, the view likely keeps or rebuilds a pre-map filter, so "No filtering" does not mean what it says. The fix is to also set that flag to false in the same handler, next to the other resets.

I keep the reset in the handler rather than making the setter of BitmapFConvolutionPreMap clear the flag. Other code may set the pre-map to null for its own reasons and still want the calibration link. I should still check whether setting the flag to false causes its own refresh and whether the order of assignments matters. A test should turn on same-as-calibration, pick "No filtering", and then check that all three properties are cleared and the flag is false.